After a vet is edited and saved from the clinic dashboard, reopening the edit pop-up for that vet shows stale values. The form should show the just-saved data, so that a second edit starts from current values and does not overwrite them with old ones.

Right now EditVeterinaire.SubmitData sends the patch through GalraVoRequests.EditVet and calls SuccessCallback directly. The store gets updated, but the vet list that ClinicManager.Instance.GetVets() returns is never refreshed. When the pop-up is activated again with a vet taken from that list, FeedFields fills the inputs from the stale object. The fix is to chain a reload on success: call ClinicManager.Instance.LoadVetsData and run SuccessCallback only inside its completion. That way the pop-up closes only once the cached vets match the server. Patching the single cached Veterinary object in place would also work, but a full reload keeps the server as the one source of truth and reuses an existing path. Other edit pop-ups built on BasePatchInterface probably have the same gap and still need a look.

The existing test edits vet 4 and checks the store. I'll extend it to pull vet 4 again from GetVets(), reactivate the pop-up, and assert that the inputs show "Hugues", "Bernard-Roux" and "75-20345". It should then change the first name to "Hugo", submit, and check that the store holds it, which pins down that a second edit round-trips as well.